The `accountType` field (id 10530567) in this message class is declared with a message type, but it actually carries a plain string. Field lookup and field enumeration should report it as a string, so that serialization, reflection and tooling handle it correctly.

Today the field descriptor for `accountType` is built with `PrimitiveType.MESSAGE` in two places. One is the field-id lookup, in the `case 7` branch that matches `fieldId == 10530567`. The other is `getAllFields`, which appends the same descriptor after the base class's fields. Any code that reads these `Fdef` descriptors to encode, decode or inspect the field will treat it as a nested message. That probably breaks, or quietly mishandles, a value that is really a string.

The fix is to switch both descriptors to `PrimitiveType.STRING` and leave the name, id and the two `false` flags unchanged. Both places have to change together, because a mismatch between lookup by id and enumeration would be worse than the current bug. I should still check whether the typed accessor for `accountType` elsewhere in the class already works with a string, and whether any caller relies on the message type. A test should look up field 10530567 by id and confirm its type is STRING, confirm `getAllFields` reports the same, and round-trip a message with an `accountType` value.